When an administrator adds a Skype for Business user to an organization, they have to choose a dial plan and a registrar pool. There is currently no way to fetch the ones configured for that organization, so whatever client the form runs in cannot fill those choices. We need the API to return, for a given organization id, that organization's dial plans and its registrar pools. Users can then be enabled against the right settings instead of relying on ids guessed or entered by hand.

The server resources transaction already implements IServerResourcesReportTransaction, IServerRoleTransaction and IServersTransaction, and it reads the store through DataStore. The Skype user work needs lookups of this kind: AddSkypeUser looks up a SkypeDialPlanDto by dial plan id and a SkypeRegistrarPoolDto by hosting provider id, each within the organization. Nothing exposes those lists for a single organization, though. IServerInfoTransaction is the interface that carries server-side information such as GetProvisionedServerAsync, so I'm adding ListDialPlansByOrgId and ListRegistrarPoolsByOrgId to it. This class already carries related server calls like GetServer, so it should implement that interface. I'm not building a new Skype transaction just for two read-only queries.

Each method filters the store on OrganizationId and wraps the matches in a result type from the Skype models namespace. That means this file needs the Models.Skype using, and the DialPlanListResult and RegistrarPoolListResult types need to exist there with list properties. I still have to check that. I also need to confirm DataStore.Where returns a type those properties can hold. For an organization with nothing configured, the result should be an empty list, not null. I'm not validating that the organization exists here. That is probably fine for a lookup, but the controller should be checked. Tests should cover three things: seed dial plans and pools for two organizations and check that each call returns only the requested organization's rows, check that an unknown organization id gives an empty list, and check that the class now resolves as IServerInfoTransaction wherever it is registered.